Several members of the connection-string builder hold their boolean result in a local named `flag`. This happens in keyword removal, the serialisation check, value lookup, the keyword-existence check and the boolean value conversion. The name says nothing about what the value means, and the same name carries a different meaning in each method. That makes the code harder to read, and the values passed to the trace exit calls harder to interpret. Each of these locals should have a name that states what it means. Behaviour, return values and trace output must stay exactly as they are.

Right now Remove, ShouldSerialize, TryGetValue, ContainsKey and the boolean conversion helper near the end of the builder all use a local `bool flag`. In Remove it starts false and becomes true once a known keyword has been cleared, including the extra Remove("ClientEncAlg") path. In ShouldSerialize it is true only when the keyword resolves through `_keywords` and `base.ShouldSerialize` reports the canonical name as present. In TryGetValue it becomes true when the lookup succeeds and `value` has been filled from GetKeywordValue. In ContainsKey it is simply the result of `_keywords.ContainsKey`. In the conversion helper it holds the result of `Convert.ToBoolean(value)`, and a FormatException from that call is rethrown as `ADP.Argument`.

Nothing here is broken. The problem is that one generic name stands for five different ideas. Someone reading the `IfxTrace.PDExit1` calls sees `flag` logged everywhere and has to trace back through each method to learn what the logged value means. The existing comments already explain the semantics ("unknown keywords return false", "true for any known keyword or alias"), so the names should say the same thing the comments do.

I'll give each method a name that matches its meaning: `removed` in Remove, `hasValue` in ShouldSerialize, `found` in TryGetValue, `known` in ContainsKey, and `result` in the conversion helper. There the value is just the converted boolean, so a neutral name fits best. I considered other options. Returning directly would remove the locals entirely, but then the value logged by the trace exit call would have to be computed twice or the trace call restructured. A shared helper would also hide what each method actually does. A plain rename keeps every control-flow path identical, including the point where the trace exit is logged just before the return.

Each rename is confined to its own method, and each local is declared, assigned and read only inside that method. No signatures change, no other members are touched, and the trace IDs and argument positions stay the same. The one place to be careful is the try block in the conversion helper: the variable is declared outside the try and assigned inside it, so the definite-assignment rules still hold because the catch block always throws.

No new behaviour needs tests, but the existing behaviour is worth pinning down so the rename can't slip anything in. Remove should return true for a known keyword or alias and false for an unknown one. ShouldSerialize should return true only after the keyword has been set. TryGetValue should return false with a null value for unknown keywords. ContainsKey should return true for an alias that has never been set. The boolean conversion should accept valid strings and report invalid ones as an argument error.